Deleting local data from the diagnostics screen while an inspection is open leaves that inspection open behind it. The success message only offers OK, and the user lands back in the deleted inspection. That inspection is still held as the current one, so later answers or navigation can store it again. After a delete, the user should end up on the dashboard with nothing open above it and no current inspection. The deleted inspection should not come back after restarting the app. Otherwise "delete local data" does not reliably delete anything.

Today the diagnostics delete path removes the local inspections, tracks "Local Data Deleted" and then calls AlertView.Show with a "Success" title and an OK button. Nothing else happens. When diagnostics was opened from inside an inspection, that inspection's activity is still on the back stack and App.CurrentInspection still points at it. Dismissing the alert drops the user back into an inspection whose data no longer exists. Whatever saves the current inspection can then write it back, so the delete is undone. One existing test already hints at this: after cancelling, it has to tap btnDone by hand to get to the dashboard and check that "Gate 2" is gone.

The fix belongs in the diagnostics activity, not in the inspection screen. Diagnostics is the one place that knows the data is gone. First it should set App.CurrentInspection to null, so nothing holds a reference it could store again. Then, once the user acknowledges the message, it should go to the dashboard. AlertView.Show has no callback, so I will switch to AlertView.ShowConfirm and pass a method that starts DashboardActivity with ClearTop and SingleTop. ClearTop removes the inspection and diagnostics activities that sit above the dashboard. SingleTop reuses the existing dashboard instead of finishing and recreating it, so pressing back afterwards should leave no activity.

I could instead finish the diagnostics activity and let the inspection notice the missing data when it resumes. That would need every screen that can open diagnostics to check for deleted state, and the window in which it might save again stays open. Routing back to the dashboard in one place is simpler and closes that window. The flags do assume a dashboard instance is already on the stack below. If diagnostics is reached straight from the dashboard, the same intent should just return to it, which is harmless.

A separate annoyance affects the tests. Signing in opens the dashboard together with an update dialog, so almost every test starts with "tap btnLater". I will have DeviceFixture.SignIn assert that the UpdateFragment dialog is showing and tap Later by default, with a later parameter to leave it open. The update-dialog tests pass later: false. Those stray taps then go away from the diagnostics, theming and API-key tests. Tests that restart with DeviceFixture.Start on an existing folder still see the dialog, so they need their own tap of btnLater. The earlier test that tapped btnDone after cancelling should now reach the dashboard directly.

The new test should pin down the whole sequence. Begin an inspection named "Quay 3 check" in a known folder and type an answer. Open diagnostics, delete local data, confirm, and dismiss the result. It should then assert four things: the screen is DashboardActivity, "Quay 3 check" is not listed, App.CurrentInspection is null, and pressing back leaves no activity, which proves the stack was cleared. A second device started on the same folder must not list the inspection, and GetInspectionsQuery through the mediator must return nothing. That shows nothing stored it again.

I also want an offline case covered alongside it. Begin an inspection offline, go to the dashboard, and check that it stays listed and reopens with its answer. Then go online and return to the dashboard, and it should still be listed. That guards against the dashboard dropping inspections that are only held locally.